Measuring chromosomes fails when a trace has no centromere point. A chromosome traced without a C mark, whether it has only an N point or no mark at all, should be measured as one whole arm instead of breaking the run. When several traces share a name, their merged band profile comes out wrong. A name with a single trace loses its values in the per-name table. The idiogram's vertical scroll range does not match the picture. Repeated runs also leave bitmaps open. Analysts need these measurements to finish and to be correct for every trace they draw.

The arm-length loops walk `homo1[2, pd, ix1]` until they find a point coded 1 and sum `linlen` from each point to the next. The comment on the first loop says it outright: it assumes every trace has such a point before its terminator and has no other stop. A trace with no centromere, for example one with only an N point or with nothing marked, runs the index past the trace's real points. It reads whatever the array holds there, or it leaves the array. The same pattern appears in three places: the `pd` loop, the `pe` loop and the later `pd` loop. All three need the same bound.

I'll bound each loop with `pd < (n - 1)` (and `pe < (n - 1)`) ahead of the code check. The body reads point `pd + 1`, so stopping one short of `n` keeps that read inside the array. When no code-1 point turns up, the loop ends there, and the trace's whole length lands in the first-arm sum. That gives the intended result: the whole trace becomes the first arm and the second arm is 0. I prefer this to adding a special pre-scan for traces without a centromere. It reuses the existing summing path and changes nothing for traces that do have a centromere, because those still stop at the code-1 point as before.

Merging several traces of one name also has faults. The element `e11` is read from `t_a[0, j11 + temph + temps, jj1]`. `temph` already offsets the `tt` reads, so adding it to the `t_a` index as well likely double-shifts that trace. I'll index `t_a` with `j11 + temps` only. The loop that adds up `edu_g` lengths before the first -1 entry is bounded by a fixed 200. It should stop at `jj12`, which is probably the number of entries actually filled. Otherwise it can run into stale data when no -1 is present.

In the per-name table, columns 12 and 14 are always overwritten with `S_P_TF22` and `A_222`. With a single trace (`ffff` not above 1) those values mean nothing and replace the N_A written earlier, so I'll write them only when `ffff > 1`. For the idiogram, `vScrollBar2.Maximum` comes from `index * x_val + 1`, but the bitmap's height is `k4.Length * x_val + 30`. Taking `eb.Height` directly keeps the scroll range matched to the picture. `eb` is replaced on every run and the letter bitmaps `alfab` are reloaded per label. I'll dispose the old `eb` and each `alfab` after use so the handles and files don't stay open. Other forms that load letters from the alphabet folder have the same leak and need the same care.

The risky case is a trace whose code-1 point is the very last point. The bound keeps the sum to segments that exist, but the later second-arm code, which starts from that point, still needs a look to confirm it handles an empty remainder. Disposing `alfab` right before reassigning it is fine as long as no other code holds a reference to the old bitmap.

Tests should pin down the following. A trace with an N point and no C, and a trace with no marks at all, each get first arm equal to total and second arm 0 in `dataGridView2`, and each still gets its per-name flag. Two traces of one name, one with extra H bands around C, merge into an `edu_g` profile whose non-negative lengths sum to the shared 200 pixels.